CacheServiceCache has some small readability clutter. The constructor qualifies CacheServiceOptions with a redundant "this.", and the prefix-removal code calls ToString() on dictionary keys that are already strings. This is cleanup only. The class should read cleanly, and every behaviour should stay exactly as it is now: starting capacity, concurrency level, and which keys get removed by prefix.

In the constructor, the starting capacity comes from CacheServiceOptions.MaxItemCount. It is padded by 30% and rounded up to a prime with NextPrime, but only when the limit is above zero. Each access is written as "this.CacheServiceOptions", and there is probably no local or parameter with that name that would need the qualifier. I drop the "this." in both places. The comparison against zero, the 1.3 factor, and the int cast all stay as they are, so a MaxItemCount of zero or less still starts at capacity zero.

In the prefix removal, Cache is a ConcurrentDictionary keyed by string. So c.Key.ToString() just returns the same string, and calling StartsWith(keyPrefix) on the key directly gives the same result. The collect-then-delete loop over itemsToDelete stays unchanged. No tests need to change. Existing tests that cover capacity and prefix removal should still pass, which confirms the behaviour is unchanged.